The CVO abandon letter mail-merge is refused for invoices that still carry CVO and accepted for those that don't, which is backwards: the letter only makes sense while CVO remains. Invert that check and cover the letter in the order-form tests.

In PublipostageBonCommande, LoadPublipostageLettreAbandonCvo shows the critical message saying the letter can only be loaded for an order that still has CVO, and exits, when fact.HasCvo is true. That is the opposite of what the message says. So the guard needs to become Not fact.HasCvo, keeping the same message and early exit. I leave the rest of the method alone and assume it still calls the overridable LoadLettreAbandonCvo to pick the model type.

To test this, the test order form BonCommandeTest must provide that model. I'll override LoadLettreAbandonCvo so it throws on a null invoice and returns LettreFactureTest, reusing the existing invoice-letter type rather than adding another, and I'll update the class summary to match. The test should pin both sides: a TiersEarl invoice with zero CVO leaves bon.Publipostage null, and one with CVO yields a LettreFactureTest. The null-Publipostage assertion probably relies on the critical message not blocking under test, which I should check.